The achievements dialog hard-codes 640 as the page width when it sets up the page selector, while the buttons on each page are placed using the reference width from Units. If the reference width ever differs from 640, paging and button placement drift apart. The selector should use the same width source as the buttons, and the loop names should be clearer.

Right now AchievementsDialog calls selector.Init with a literal 640f and pagesCount. The loop then offsets each page's buttons horizontally by Units.ReferencePixelWidht * i. So the selector's idea of one page width and the actual spacing of the pages come from two different places, and they only agree by coincidence. I'll pass Units.ReferencePixelWidht to Init so one value drives both. I keep pagesCount at 4. The "{0} / 4" label and the comment about 20 entries still hard-code that 4, so I leave them alone. Changing them is a separate decision.

While I'm here, the inner constant pageTechItems reads like it was borrowed from a tech-tree dialog. It just means buttons per page, so I'll rename it to itemsOnPage. The index formula j + i * itemsOnPage stays the same. I'll also drop the temporary pos and assign localPosition directly, with the same vector and the same z of -1. A test should check that swiping lands each page's five buttons centred, with indices 0 to 19 in order.